The virtual COM port forwarder mishandles input that doesn't arrive as one clean telegram per read. When a complete telegram and the start of the next come in a single chunk, the follow-up telegram never gets answered once its remainder arrives. Stale fragments left in the COM input buffer should also be thrown away, so a later full telegram is still served, and the problem should show in the log. Two UI paths need to be safe: closing TCP before any connection exists, and refusing to quit while the COM port is open. That refusal must not stop forwarding.

In the COM scanner, the 0xC0 end-byte case checks for a fresh 55 55 55 55 sync straight after the end byte. If one is there, it copies the bytes from iNext to the front of bar_VonCom and restarts scanning at 8 with iSendStatus 0. It never moves iLesePointer back by iNext. So the next read is appended far beyond the moved data, and the second telegram never lines up. The fix is to reduce the read pointer by the same amount the data moved. I'm keeping the existing behaviour where the first telegram of such a chunk is dropped without sending. That is how the scanner already treats an end byte followed directly by a new sync. Changing it would be a separate decision.

The test for this sends one Init telegram from CFComComKomu.bArrayAS_Init(3, 2) plus its first 10 bytes in a single write. It waits, then sends the remaining bytes and expects a 16-byte answer. A second case sends a 5-byte fragment, waits 2.5 s, then sends 2 stray bytes. After that a full Init must still get its 16-byte answer. This pins down that an old fragment and whatever follows it are discarded rather than blocking the buffer. The log for port 7 must then contain "Error in the COM input buffer". I'm not hard-coding the discard timeout in the test beyond these sleeps. The exact limit is set in the scanner, and I still need to check that 2.5 s really exceeds it.

For closing TCP, the current buttonCloseTCP_Click closes the socket directly on the UI thread whenever novaVPSock is connected or connecting. That can race a send or an open running on the worker. I'm reducing the handler to setting bSocketHandClose and bSocketHandOpen and disabling the button, and leaving the actual close to the worker between passes. The test nulls the static m_pConnection and clicks Close before any Open. That call must not throw, and Open must still work afterwards. Making SocketClose tolerate a peer that has already gone, and closing sockets on failed opens, belong to the same cleanup.

For the menu exit path, menuItem1_Click already refuses with the "still open" message while bIsOpenCom is set. The test also reads backgroundWatchCom through reflection and asserts CancellationPending is false. A refused exit must not cancel the worker, so forwarding continues until the user really can quit.